The advanced window's buttons (discover, read, reset, verify, activate, order) each carry their own long copy of the device workflow. They no longer match the main guided flow, and they depend on lifecycle and commerce helpers that are being retired. The report export button stays disabled after a run finishes in the guided flow. It also builds archives on the desktop in ways the user cannot control. The engine button only picks a RAW queue. Every button should behave the same as the main flow. Export should work after a guided-flow completion, and the user should choose where the ZIP goes. The engine button should import an EWR ZIP.

Right now every advanced-mode handler except the engine one is a full async implementation wrapped in a local `Work` helper. `Work` takes a ticket from `gate`, sets the phase text and runs the action. It then checks a deadline through `LiteOperationGate` and calls `service.PrinterLifecycle.DisableAsync` or `RequestCancel` depending on the outcome. On `TimeoutException` it can rewrite `record` to FAILED through `OperationPolicy.TimeoutNote`. The per-button bodies call further into `PrinterLifecycle`, `service.Commerce`, `service.Queues`, `OrderBridgeClient` and `HardwareValidation`. Reset, verify and activate each write their own state notes, and verify and activate also map their own errors by `OperationPayloadCode`. That is a second copy of the device workflow that the guided flow does not share.

The need is to collapse that copy. Most of those helpers come from `IxdaDor.Commercial`, and I am dropping that import. So I turn each click handler into a plain forwarder. Discover goes to `Preview`, read to `Read`, reset to `Reset`, verify to `VerifyAfterRestart`, activate to `EnterLicense`, and order to `SubmitOrder`. I take these to be the guided-flow entry points, but I still need to confirm that each one checks `gate.Busy` and `demo` itself. The old handlers other than read did some of that inline, and the forwarders no longer do. I could instead keep the old bodies and only swap out the retired types. That would keep two workflows alive, and they have already drifted apart, with different state names and different error texts. Forwarding is the only way to stop that drift.

The local `Work` goes away too. Export, the new engine action and the maintenance window still call `Work`, so a shared version has to exist on the partial class. It needs a look to make sure it still sets busy state, restores "Ready" and releases the gate in a `finally` block.

Export gets much simpler. Today it saves a hardware attestation and checks `ReadyRecords`. It builds up to three ZIPs, two of them straight onto the desktop, while it runs two `ReadyAsync` tasks in parallel. It also relabels `record` as REPORT_EXPORTED before anything has been written. In the new version the target is `record??simpleCompleted`. A `Microsoft.Win32.SaveFileDialog` lets the user choose the path, and `service.Export` runs on `Task.Run`. The button's enabled check in `UpdateButtons` has to use the same `record??simpleCompleted` expression, or the button would stay off after a guided-flow completion. If the user cancels the dialog, the action returns and nothing is written. `OverwritePrompt` is false, so the export routine probably has to cope with an existing file itself, and that still needs checking.

The engine button becomes an async handler. It checks `gate.Busy`, then runs the EWR ZIP import through `Work`. The maintenance action no longer filters `service.Queues.List()` by driver name, and it no longer narrows devices with `PrinterLifecycle`. It now takes its queues from `PrintServices.List()`. It opens the dialog through `DriverMaintenance.OpenDialog` using the window handle, inside a `DeviceLease`. I want to confirm that `PickQueue` handles an unfiltered list well, since other queues may now appear in it. One of the other changed windows moves away from `OrderCodec` and `LiteSubmitOutcome` in the same way, so this file fits that shift.

Tests should pin down four things. First, export is enabled when only a guided-flow completion exists and there is no `record`. Second, cancelling the save dialog produces no file and changes no state. Third, each advanced button ends up in the same method as its guided counterpart. Fourth, clicking the engine button while `gate.Busy` is set does nothing.